Some test code uses throwaway local names that say nothing about what the variables hold. The growth test calls the baby status data `status2`, even though there is no first status. The illness room helper in the care tests calls its two GUI syncs `a` and `b`. The tests should read clearly, with each local named after what it holds. Test behaviour must not change.

In the growth test, `room.Data<BabyStatusData>("babyStatus")` is stored in a local called `status2`. The test reads `lastGrowthCalculated` from it to check recency and the saved JSON. It also sets `creationTime` on it to simulate a day passing. The "2" suggests a second status object, but none exists, so the name is misleading. The data key is "babyStatus", and naming the local `babyStatus` matches both the key and the nearby `baby` local. In the care tests, `IllRoom` captures the illness button's and the cure button's `GUISync` into `a` and `b` inside the build lambda, then copies them to the `ill` and `curing` out parameters. `illSync` and `cureSync` make clear which button each one belongs to.

This is a pure rename. Each local's references sit inside a single method, so every use has to be updated together: the `InRange` check, the `Contains` assertion on the saved file, the `creationTime` assignment, and the out-parameter assignments. The lambda still assigns the captured variables before `Step(5)` and before they are read, so the order of events stays the same. No new test is needed. The existing assertions are the check, and they should pass unchanged once the code compiles.